The game code in the Alone namespace is full of redundant casts and over-qualified names. Examples include casting AloneGame.Instance or PixGame.Instance to PixelEngine.PixGameBase just to call GetImage or PlaySound, casting the player to AlonePlayer, fully qualifying PixelEngine.PixEntity, and a misspelled local, useNoBacktrackPOsition. This noise makes the Brother class and its neighbours harder to read and review. I want the code simplified so that these calls read naturally, with the typo fixed. Gameplay, sounds, images and pathfinding must behave exactly as they do now.

In the Brother class the constructor loads its sprite sheet through (AloneGame.Instance as PixelEngine.PixGameBase).GetImage("Brother"). The pyjamas hand-off, the Step callback, item pickup and item drop do the same when they call PlaySound. Interact is declared with the fully qualified PixelEngine.PixEntity. None of this changes what runs. It is ceremony around members that, judging by other call sites in these files, are already reachable directly. Elsewhere in the project, code calls AloneGame.Instance.PlaySound("WaterPour") and PixGame.Instance.PlaySound("Click", ...) without any cast.

The cause is probably older code written before the static Instance properties were strongly typed, with the casts carried along by copy and paste. Since Instance already exposes GetImage and PlaySound, the `as` casts add nothing. They are also a latent hazard: if the cast ever failed, `as` would yield null, and the result would be a NullReferenceException with no clear cause instead of a compile error.

I'll drop the casts and call AloneGame.Instance.GetImage, PixGame.Instance.PlaySound, and so on directly. I'll shorten PixelEngine.PixEntity to PixEntity, relying on the existing using directive; this still needs a check that the file imports PixelEngine. I could instead add a helper that wraps the cast, but that would hide the redundancy rather than remove it. Direct member access is what the surrounding code already does. The misspelled useNoBacktrackPOsition in the pathfinding routine becomes useNoBacktrackPosition. It is a local, so renaming it touches only its declaration, the assignments in the door, left-room and right-room branches, and the final check before backStack.Push.

Edge cases are few because this is behaviour-neutral. Overload resolution is the one to watch. PlaySound(item.Sound, Room.Volume) and PlaySound("Step") must bind to the same overloads on the Instance's static type as they did on PixGameBase. If the type declares a hiding member with the same name, a different method would be picked. I'll confirm that no such shadowing exists. The Interact override must still match the base signature once the parameter type is written unqualified.

The same cleanup belongs in the sibling files so the codebase is consistent. That covers the Kitten and Neighbor constructors, the menu button click handler, the doors and ladder, where the (PixCollidableObject)entity and ((AloneGame)AloneGame.Instance) casts go away, and the washer and dryer, where the ((AlonePlayer)...Player) and ((AnimatedPixEntity)Item) casts go away. Those simplifications only compile if Player is typed as AlonePlayer, Interact's parameter exposes X, Width and BoundingBox, and Item exposes Animation. Each needs a look before I rely on it. Other small tidy-ups fit too: merging a split yDist declaration, renaming mysterBox to dresser, and dropping float casts on Random.Next() where it already returns a float.

For testing, a build is the main guard: any member that isn't really available on the static type fails to compile. Beyond that, a play-through should confirm that Brother still shows the "Brother" sheet and switches to "BrotherPyjamas" with the zipper sound. Footsteps should sound only when he shares the player's current room, and item pickup and drop sounds should still play at Room.Volume. A pathfinding check should confirm that crossing into the left or right room still pushes the no-backtrack position onto backStack, and that going through a door does not.